The refund detail layout, built in code, points its showtime, coupon and payment lists at item-template loaders that no longer fit how the view's row templates are organised. Each list should keep rendering the same data as now. Showtimes still get fresh controls for every item. An empty coupon list still takes no space. The refund's payments appear styled by the application's own styles. The view must keep building and showing its rows correctly.

Right now each of the three repeaters gets its item template by wrapping a method group in a new DataTemplate. Showtimes use LoadShowtimeTemplate, coupons use LoadCouponTemplate and payments use LoadPaymentTemplate. The binding paths around them are fine and I want to keep them. Showtimes bind to "Showtimes". Coupons bind to "ConfirmationViewModel.Coupons". Payments bind deliberately to "RefundConfirmation.Payments" and not to the original purchase. Only the template sources need to move.

For showtimes I keep the method-group form, because that is what makes the DataTemplate call the factory once per showtime and give each row its own controls. I point it at CreateShowtimeItemView and fix the comment that names the method.

For coupons I use a method that returns the finished DataTemplate, so the template is built in one place and not wrapped at the call site.

For payments I use the nested RefundTemplates.PaymentRowTemplate and its LoadDataTemplate. That row template leaves parentValues unset, so no element resources are searched ahead of the application's, and the payment rows take the application's styles. This matches how the sibling refund view already builds its coupon rows from a row-template object.

Other changes come with this. CreateShowtimeItemView and CreateCouponTemplate have to exist on this partial class with matching signatures. The old Load* methods should probably go once nothing refers to them, which still needs a check.

A test should confirm that each showtime gets distinct controls and that a null or empty Coupons collection adds no rows or height. It should also confirm that the payment rows list the refund's payments and resolve the application's styles.